The warehouse data record and its search condition now use descriptive English property names instead of the old abbreviated romaji ones. The warehouse master form still refers to the old names, both when it filters the list by the selected business and when it fills the grid from the loaded records, so it no longer builds against the current data layer. The form should work against the new names and behave exactly as before: each grid column holds the same value, the business filter applies as it did, and code names stay paired with their raw values.

The list routine builds a search condition from the business combo. When the trimmed tag of `cboItiranJigyou.SelectedItem` is not blank, it sets the condition's business code to that tag. It then walks `m_soukoData` and writes each record into the grid. Column 2 gets the warehouse code and column 3 the name, followed by the short name, the kana name, the postal code, both address lines, the phone and fax numbers, mail, the warehouse classification code and name, the business code and its short name, and the sales staff code and its short name. Column 18 gets the warehouse class value and column 19 its display name. Column 20 gets the use flag and column 21 its display name. Columns 22 and 23 get the registered and modified dates, and column 24 gets the input operator.

The accessors this code relies on (`JigyouCd` on the condition, and `CD`, `NM`, `RM`, `KM`, `ADR1`, `ADR2`, `FAXNO`, `JIGYOU_CD`, `JIGYOU_RM`, `EIG_TNT_CD`, `EIG_TNT_RM`, `SIYO_KBN`, `TRK_YMD`, `MNT_YMD` on the record) have been renamed in the data layer. They are now `BusinessCode`, `Code`, `Name`, `Remarks`, `KanaName`, `Address1`, `Address2`, `Fax`, `BusinessRemarks`, `SalesStaffCode`, `SalesStaffRemarks`, `InUseFlag`, `RegisteredDate` and `ModifiedDate`. The same renaming reaches the duplicate check, where `SiyoKbn`, `Cd1` and `Cd2` become `InUse`, `FromCode` and `ToCode`, and the save path, which writes `Code`, `Name`, `Remarks` and so on. Every reference in this form has to move with it. If one is missed, the project probably fails to build, which is better than a value quietly landing in the wrong column.

I am mapping each old name to its new one and keeping every column index exactly where it is. I am not reordering columns or reshaping the loop. Other parts of the form depend on these positions: the delete log reads the business code straight from column 14, and the save routine reads columns 2 through 9 back into the record. The names I leave alone (`POST_NO`, `TELNO`, `MAIL`, `SOUKO_BNR_CD`, `SOUKO_BNR_NM`, `SOUKO_KBN`, `INPMAN`) probably kept their names in the record class, but I still need to confirm that against the class.

One edge case is the pairing in columns 20 and 21. The raw value and the name looked up from `m_listSiyoKbn` must both come from `InUseFlag`, or the displayed name could stop matching the stored flag. Columns 18 and 19 keep using `SOUKO_KBN` with `m_listSoukoKbn`. I also need `InUseFlag`, `RegisteredDate` and `ModifiedDate` to keep the types the old properties had. They are still assigned straight to `.Text` with no conversion, so a type change in the class would change what the grid shows. The blank-tag guard on the business filter stays as it is, so choosing "all" still leaves the filter unset.

Outside this section, the rest of the form needs a search for any remaining old names: the detail panel's load and save, the FAX line after the address fields, and any code that reads `m_soukoData` elsewhere. The event handlers that now point at `BusinessCombo` and `ActiveRadio` suggest control renames as well, and those should be checked against the designer.

A test should load a known set of warehouses and assert that every grid column from 2 to 24 holds the same text it held before, including the name lookups in columns 19 and 21. It should confirm that a non-blank business selection filters the list and a blank one does not. It should also confirm that a row edited in the grid and saved round-trips the code, names, addresses and fax unchanged.